In SetGoodBtnParentSize, the local variables that drive the height calculation for the goods button container are named num and num1. These names say nothing about their roles, so the sizing logic and its explanatory comments are hard to follow and easy to misread when someone adjusts the grid layout. The variables should have names that state what they hold: the remainder of id divided by two, and the number of rows. The computed sizes must not change at all.

SetGoodBtnParentSize works out the height of a container that uses a GridLayoutGroup. It takes id % 2 into num and id / 2 into num1. The division is integer division, done before the result goes into a float. It then reads the cell height, the vertical spacing and the top padding. If num is zero, the height is num1 rows of cells plus num1 spacings plus the padding. Otherwise num1 goes up by one to count the partial row, and the same formula is used. The width is always goodBtn_parent_width.

The logic is correct. The only problem is that num and num1 hide their meaning, and the comments above them have to decode them. I'll rename num to remainder and num1 to rowCount, which makes the branch read as "even count, full rows; odd count, one extra row." I'll also update the comments so the worked examples use the new names. Their numbers stay the same: id 4 gives 225 and id 5 gives 335, with cell height 100, spacing 10 and top padding 5. I'm not changing the float types or the structure of the branches, and I'm not merging the two branches into a ceiling calculation. The goal is a rename with no change in behaviour.

Both names are local, so no caller is affected. A test, if there is one, should confirm that ids 4 and 5 still produce heights of 225 and 335 with those layout values, and that id 0 gives just the padding.